The form field classes in com.fenbebex.pdf.forms, and some nearby layout code, are full of casts that do nothing. Values get cast to the type they already have: an enum combination cast back to its own enum, a List cast to Collection, a map cast to Map. This makes attributes and constructor calls hard to read and hides the casts that actually matter. The wanted outcome is the same code with those no-op casts gone. It must compile to the same members and attributes, and behave the same at runtime: the defensive copies, the field options and the forwarding overrides must all stay as they are.

The choice field class has many bridge-style overrides, such as getName, getValue, getUIName, hasValueChanged, getType, getMappingName, getLocalName, getFullName, getDefaultValue and isReadOnly. Each one forwards straight to FormFieldBase. Each carries a ModifiersAttribute whose argument is Public | Bridge | Synthetic from global::IKVM.Attributes.Modifiers, wrapped in an explicit cast to that same enum. In C#, OR-ing two values of one enum type already gives that enum type, so the cast is inert. The sibling field class in the same namespace repeats the pattern for getValue, getUIName, canChangeValue, hasValueChanged and setValue, so I'll clean both together.

There are two other casts in the choice field that I want to remove. In the setter branch that copies an incoming array, java.util.Arrays.asList returns a java.util.List, which already implements java.util.Collection. The cast to Collection before handing it to the ArrayList constructor adds nothing. In getOptions, displayByExport is cast to java.util.Map before it goes into a new HashMap. It is probably already declared as a Map or a Map implementation, so that cast is redundant as well. The same kind of noise shows up in the layout code: a float cast to float, values cast to object before add, put, remove or a null check, a List cast to List for Collections.sort, and (string)null inside InnerClass attributes. That code gets the same treatment.

The real risk in removing casts is overload resolution, and I need to check each removal against it. ArrayList has constructors taking an int and a Collection. A List argument can only bind to the Collection one, so the copy stays a copy. HashMap's single-argument constructors take an int or a Map, so passing displayByExport still picks the Map copy constructor. I still need to confirm its declared type to be sure. For ModifiersAttribute, the argument type does not change, so the same constructor binds. For the (object) casts in the layout code, I need to confirm that no typed overload of add, put or remove exists on those receivers that a more specific static type would now pick. For the null literal in InnerClass, I need to confirm that the attribute has no second constructor where an untyped null would be ambiguous.

I'm only deleting the cast tokens and leaving the surrounding parentheses, which is why the attribute argument ends up as "( (Public | ...))". The extra parentheses are harmless, and leaving them keeps the edit mechanical and easy to check. I could reformat these lines, but that would mix layout changes into a change meant to be provably behaviour-neutral.

The comments around these lines describe behaviour that has to hold afterward. An array passed to the setter is copied into a new ArrayList, and that copy is stored as both choices and value, so later writes to the caller's array don't reach the field. getOptions returns a copy keyed by export value, so edits to the returned map don't alter the field. In the layout code, each visual line gets its own copy of the template row, and spans are keyed by the identity of their row through IdentityHashMap. Dropping the (object) casts on put and remove must not change that identity keying.

Tests should pin down exactly those properties. Setting an array and then mutating it must leave the field's choices unchanged. Mutating the map from getOptions must not change a second call's result. Each forwarding override should return what FormFieldBase returns. If any reflection-based check reads ModifiersAttribute, it should still see Public, Bridge and Synthetic on these methods. Beyond that, the main check is that the project compiles without new ambiguity errors and that existing tests still pass.